The reversible progress animator cannot ease from a custom starting value yet. Callers need to start an animation from a given value and have the progress interpolated linearly toward its end, using the same float interpolation as the rest of the engine. Without this, reversals that resume partway through snap or animate wrongly.

ReversibleProgressAnimator already has a closure class above that holds a back-reference `_g` to the animator. The new animateFrom path needs an interpolation callback of three numbers (start, end, amount). In this generated C# layer a Haxe function value is a `haxe.lang.Function` subclass, so I add one with arity 3 and override `__hx_invoke3_f`. Each argument arrives either as a raw double or as a boxed dynamic. I take the double when the dynamic slot equals `Runtime.undefined`, and convert with `Runtime.toDouble` otherwise. The callback captures nothing, so it gets a static `__hx_current` slot for reuse and no fields.

I could write the linear formula inline. Instead I delegate to `Evtero.Utils.MathHelper.LinearFloatInterpolationDelegate` and cast each argument to float, so the result matches every other linear interpolation in the engine. The float narrowing loses some precision, and I accept that. The animateFrom method that builds and passes this function probably needs a look too. A test should check that amount 0 returns start and amount 1 returns end, that an intermediate amount works, and that the boxed and unboxed argument paths give the same result.